The quest tests only exercise the quest panel as a new player sees it. Two things that follow a victory are not covered at all. One is the rate-game question, which should appear after the tenth win. The other is the ad break that should come between a victory on an already three-star mission and the return to the map. Both depend on saved progress that a fresh player lacks. We want tests that start from a new player with just the needed progress preset, win the tutorial mission, and check that each screen appears and that no exception is logged.

Today the quest tests drive the game from a new player's state, click through the map's quest panel, and assert on the "show" dumps and the log. To reach the rate-game quest or the ad break, a player has to have won before: nine wins already for the rate game, or three stars on mission 1 for the ad break. The save-state helper is changing from copying and editing a folder that resembles a post-tutorial state to building a new player whose profile holds only the given keys. It writes an encrypted "json" record into aws_cognito_sync.db. That suits these tests well, because I can pass RateGame.Wins = 9, or Missions.Stars.1 = 3 together with Missions.IsUnlocked_lst = "1", as a JObject. Everything else stays at the game's defaults, so no on-disk snapshot is needed.

The only victory a new player can reach today is the tutorial mission. So I take TutorialTests.TutorialCommands up to and including the first "click buttonOk", which is the victory menu's OK, and append the steps I need. I cut at the index of that command instead of copying the commands, so that the tutorial script stays in one place.

For the rate game, after OK I wait, show, click the quest button, wait, show, then quit. Splitting the output on "\nend\n", the third-from-last dump is the map: it should have questsPanelLeft/ and no RateGameMenu. The second-from-last should show the RateGameMenu caption "Rate the game" and its rate button. I also check that "result=Win" is in the log, so a failure clearly separates "didn't win" from "no quest". For the ad break, I show once after a second and again after six more. The first dump should be scene AdBreak with its "Ad break" text. The log should contain UnityAdsManager finishing placement victoryBreak with shown=True, and the last dump should be scene Map. Per AdBreakManager, the break also depends on video quests being open, on there being no purchase, and on the cooldown. A new player probably meets all of these, but that is worth a look.

The host has to load the AdBreak scene. Its AdBreakSceneController references a menuManager that the scene's content does not supply, so I leave that field empty, the same way the battle scene's map-only fields are handled. Both tests end by asserting that no "[Exception]" appears in the log. The waits are guesses and may need tuning if the ad plays for longer.